The test harness cannot exercise two real failure paths. Every session logs in with one hard-coded password, so nothing checks that a password containing characters like "&", "#", "+" or spaces reaches the device intact. There is also no way to take the simulated station down partway through a session, so nobody checks what the form reports when a download loses its device. The harness should let a test choose the station's password and make the station go away mid-session.

Right now the test Session class carries User and Password as constants, both "admin". The constructor hands them to the Station it starts on a free loopback port, and Connect hands the same constants to a new DeviceCommunicator. The station also lives for the whole session, with no public way to stop it. So every test logs in with a password that needs no escaping. And no test can cut the connection after a successful download to see what the form reports.

I'll keep User as a constant, since nothing needs to vary it. The password becomes an optional constructor argument defaulting to "admin", so existing tests keep working unchanged. I'll store it in a field next to m_address, so Connect and the Station use the same value. Changing a static Password per test would leak between tests. Creating the Station outside Session would duplicate the port probing, so I'm avoiding both. For teardown I'll add a small StopStation method that calls m_station.Stop(). I'm assuming Stop on Station is fine to call before Dispose runs, and that still needs a check.

On the product side, the login URL concatenates the raw username and password, so an "&" or "#" breaks the query string. Those values need escaping. The download completion handler currently ignores e.Error, so a lost device never shows failure. It should close any open writers and report "Download Failed". The tests should connect with a password like "p&ss #1+" and still list every channel. After one good download they should stop the station, start another download, wait until the status leaves "Downloading Data...", and assert it reads "Download Failed".